The custom basic-type code in CarpaClient.Custom still points its bill web service proxy at the CarpaServerScheme namespace. The proxy should come from CarpaServer.Bill.Proxy instead, so the client builds and talks to the bill service through the current server assembly.

The class holds a static webService field that is created eagerly as a CarpaServerScheme.Bill.Proxy.BillWebServiceProxy. The bill proxy now has to come from CarpaServer.Bill.Proxy, so I retarget the field's declared type and its initializer to CarpaServer.Bill.Proxy.BillWebServiceProxy. I keep the fully qualified name rather than adding a using directive, because the type is used in one place and a full name avoids an ambiguity if both namespaces end up referenced. I assume the new proxy offers the same methods that the callers of webService in this class use, but I still need to check each call site.

A sibling file in the same namespace is dropping its unused aliases (Forms, Tool, ACReport, UCReport, UIMap). Other files probably still use CarpaServerScheme and need the same retargeting. Because the field is initialized when the type loads, a build and a smoke run that loads this class is the check to run. That run would show whether the proxy resolves and constructs without error.